Players ranked past the third reward cutoff are treated as having no reward level, even when they fall inside the fourth cutoff. A player ranked 150 with cutoffs {21, 51, 101, 201} should be level 4 but gets -1. Also, when season data arrives while the awards tab or rules tab is already open, that tab keeps showing stale data until the player switches tabs. Both problems show wrong reward information, so both need fixing.

Right now getLevelByRanknum loops while i is less than rankingSetps.Length - 1, so the last entry in rankingSetps is never compared. Its doc comment even describes this: only the first three cutoffs count, and anything past the third returns -1. seasonInfoHandler fills rankingSetps from seasonAwards by level, so the last cutoff is real data and should count. The fix is to loop over the whole array. The comparison stays ranknum <= rankingSetps[i], so a rank equal to a cutoff still maps to that level. Only a rank past the final cutoff returns -1. The doc comment needs the same update. A test should check that with cutoffs {21, 51, 101, 201}, rank 21 gives 1, rank 22 gives 2, rank 150 gives 4, rank 201 gives 4 and rank 250 gives -1.

The refresh problem has a similar cause. seasonInfoHandler rebuilds rankingSetps but only redraws the rules view when tab.curIndex is 2. An open awards tab (index 1) keeps stale levels, so it should call updataAwardView as well. The later handler only redraws the ranking view when index 0 is active. The rules view probably also depends on what that response brings, so it should be refreshed when index 2 is showing. Tabs that are not visible are still left for turn() to redraw. I should check that the award and rule views can handle partial data, because the responses may arrive in either order.